In the boss test fixtures, the helper that builds an enemy projectile prefab always creates a second "Explosion" prefab as well, and hands it back through an out parameter. The smoke grenade and the boss bullet have no blast, so their setups make a throwaway explosion prefab and discard it with an unused variable. That is misleading and leaves stray prefabs in those scenes. I want a projectile to be built on its own. A blast prefab that hurts the player should be built only where a projectile really explodes, such as the mine and the rockets, so each fixture declares exactly what it uses.

Right now Projectile(name, gravity, out blast) makes a prefab on layer 11 with a 0.4 by 0.4 box collider and a body at the given gravity. In the same call it also makes name + " Explosion" on layer 11 with a 6 by 6 trigger collider. Every caller gets both. The Smoke Grenade and Boss Bullet setups take the blast as "unused", so those scenes register an explosion prefab nobody wires up. The Mine and each Rocket use it, adding Explosion with damage or Boss5Explosion with damage and cg.

The cause is that two separate concerns are joined in one helper. I could make the out parameter optional through an overload, or add a bool flag. But the cleaner option is to split it. Projectile(name, gravity) returns only the projectile, and a separate Blast(name) returns the explosion prefab. Callers that need a blast call both, with the same name. That keeps the naming rule in one place, since the blast is still name + " Explosion". It also keeps the layer and trigger collider identical to what they are now, so the Mine and Rocket behaviour under test does not move.

One edge case is the rocket loop. The blast variable is declared inside the loop body, so each of the three iterations still gets its own "Rocket N Explosion" prefab, built from the same name string as its projectile. The order of creation does not change: the blast is still made after the projectile's collider and body, now in a separate call rather than within the same call. I don't expect tests to depend on that order, but it is worth a glance if anything looks prefabs up by index. Also, Host.Prefab with a duplicate name could clash if a caller ever called Blast twice for one name. No caller here does.

No test assertions need to change. The existing mine and rocket tests already check that the blast damages the player, and they should keep passing with the split helpers. What I'd want pinned down is that the grenade and bullet fixtures no longer create any "Explosion" prefab. Their behaviour should stay as it is: the grenade's smoke and the bullet's EnemyAmmo damage and spark.